The viewer test servers run unreliably in two ways. On machines with few cores, the in-process servers reply too slowly under load, so the code's own timeouts expire and the viewer's server and lobby tests fail. On Windows, starting the servers fails while it sets up the patcher, because it sets a Unix file mode. The servers should start on every platform and answer in time.

ViewerServers.Start stops any old room servers and starts a RoomServer and the backend. It then copies the patcher into Engine.DataRoot and always calls File.SetUnixFileMode to add UserExecute. That call is not supported on Windows and probably throws there, so startup breaks before the player directory is created. Making the file executable only matters on Unix, so I skip it when OperatingSystem.IsWindows() is true. I do not wrap it in a try/catch, because that would also hide real failures on Unix.

The timeout problem comes from the servers answering on the thread pool. Once the pool's minimum threads are busy, it adds threads only slowly, at about one a second. On a machine with few cores, a lookup or a join can then wait past its 10 s limit, because the tests run game time at a speed factor over real time. I raise the minimum worker and I/O-completion thread counts to at least 16, keeping any higher value already set, and I do it before the servers start. Configuring the servers themselves would not help, since the delay is in the shared pool. The issue-4 and issue-5 tests should pass on a small machine, and patcher setup should not throw on Windows.